The main form shows two spelling mistakes to users. The menu item reads "Ativate Product", and the process button, when idle, reads "Start Coverting Process". Both should be spelled correctly so the converter looks finished and the labels match the rest of the menu wording.

The designer code sets MainMenuActivate.Text to "&Ativate Product", so the menu shows "Ativate" with the A as its mnemonic. In the idle branch that resets the UI, btnProcess.Text is set to "Start Coverting Process". Right below it, MainMenuProcess.Text already says "Start Converting &Process", so the button and the menu disagree. Both are plain typos in string literals. I fix each literal in place. The ampersand stays before the first letter, so Alt+A still opens the activate menu. I change no names, event handlers or enabling logic.

I should search the project for other copies of these wordings before I finish. The button's text is probably set in the designer too, and the busy branch may set it to something else. A test or manual check should confirm two things: the menu reads "Activate Product" with A underlined, and after a run ends the button reads "Start Converting Process", matching the menu item.